The designer setup and the column-adding code in Form2 are cluttered. Locals are declared at the top, set to null, and assigned only later. A one-element column array is built in three steps just to hand it to AddRange. In AddColumn, the column and its name are declared outside the branch that uses them. This makes the code harder to read and easy to misread. I want these spots tightened into a clearer, idiomatic form. Behaviour must stay exactly the same: same column order, names, limits and resources.

At present, InitializeComponent declares `resources` as null and assigns the ComponentResourceManager for Form2 two lines later. It also declares `dataGridViewColumnArray` up front. Later it builds that one-element array with `this.KeyPanel` before passing it to `dataGridView1.Columns.AddRange`. AddColumn works the same way: it declares a DataGridViewImageColumn `column` and a string `columnName` as null at method scope. Both are assigned only inside the `Columns.Count < 600` branch. Nothing here is wrong functionally, but the split declarations suggest the variables matter outside where they are used. That hides the real lifetime of each value.

The fix is to declare each value where it is first assigned. `resources` becomes initialised at its declaration. The array goes away in favour of an inline array initialiser containing `this.KeyPanel`. `column` and `columnName` become locals inside the branch. I could keep the array variable and only collapse its creation, but it has no other use, so inlining it is cleaner. I need to check that nothing later in AddColumn, outside the `< 600` branch, reads `column` or `columnName`. If it does, moving the declarations into the branch would not compile, and they would have to stay at method scope. No other file refers to these locals, so nothing else needs to change.

The behaviour to preserve is that AddRange still receives exactly KeyPanel, so KeyPanel remains column 0. The naming must also stay the same: "F" plus `Columns.Count - 1`, so with three columns present the new one is "F2". The 600-column limit is unchanged. A test should build the form, confirm KeyPanel is the only initial column, and add columns to check names and the cap.